A measurement currently carries little beyond its grouping flag and split settings. Everything else a rule decides — dimension type, tag type, text notes, flipping, total-measurement mode, and which rule and group it came from — stays with the rule. Once measurements from several rules are collected, joined to totals and moved to the sides of what they measure, that information is gone, so the dimensions made from them cannot follow their rule's configuration. Each measurement should keep its rule's settings, and it should be able to say which side of the measured elements it lies on.

Today the `Measurement` class holds the measured data plus `AppliesToGroupedElement`, `SplitSettings` and a sloped-framing check (`IsSlopedStrFraming`). The rule-level settings live on `MeasurementInfo`, which is getting dimension type, tag type, text notes, rule category, group and uid, flip and total mode. A new `MeasurementManager` gathers measurements from all rules of a view, filters duplicates, keeps totals and joins measurements to them. At that stage there is no single `MeasurementInfo` to look back at, so each measurement has to carry its own copy of what dimension creation needs.

I could hold a reference to the originating `MeasurementInfo` instead of copying fields. That breaks for measurements that no longer belong to one rule, such as totals and joined measurements, and for measurements made outside any rule. `MeasurementInfo.GetEmpty` exists for that last case. So I mirror the needed properties directly on `Measurement`. This includes `IsTotalMeasurement` and a `MeasurementSettingsFromDimensionConfig`, the settings object meant to be kept on the finished dimension. I also add the grouping comparer the rule used. `RuleCategory` and `RuleGroupId` default to -1, matching `MeasurementInfo`, so a measurement with no rule is recognisable. `RuleUid` is left null by default.

The manager moves measurements to the sides of what they measure, so the measurement needs to state its side. I derive it from `SimplifiedDimensionPositionOnSide`. A Bottom flag means bottom and anything else means top; a Left flag means left and anything else means right. So a position holding neither flag falls to top or right, the same defaults `MeasurementInfo` uses for its sides. I still need to check that `PositionType.Bottom` and `PositionType.Left` are non-zero flags, because `HasFlag` with a zero value is always true.

Beyond this class, the code that builds measurements in the measure strategies and factories probably has to copy these values over from `MeasurementInfo`. The class also needs usings for the Manager namespace, the enumerations and the text-note settings. Tests should pin down the -1 defaults, the side mapping for each flag combination including the neither-flag fallback, and that a measurement produced for a rule carries that rule's dimension type, tag type, text notes, flip and total mode.